The event-queue listener code wraps every synchronized block in an odd idiom. It declares a local `List obj`, assigns the guarded field to it inside the `lock` expression, and never uses that local again. This happens in the filtered-listener size check, hashCode, dispatch to listeners and filtered listeners, add/remove, the notify on `events`, and both getters. The unused locals add noise and make readers wonder whether `obj` matters. I want these blocks written plainly, locking the field directly, with the same monitors and identical behaviour, consistent with the rest of the events package.

Every synchronized section in this class follows the same shape. It declares `List obj;`, then does `lock (obj = this.filteredListeners)`, `lock (obj = this.listeners)` or `lock (obj = this.events)`. Inside the block it works on the field directly: `this.filteredListeners.size()`, `Object.instancehelper_notifyAll(this.events)` and so on. The local is written once and read nowhere. Its only effect is that the assignment expression yields the field's value as the lock target. So the monitor taken is exactly the object the field refers to at that moment, and `lock (this.filteredListeners)` takes the same one.

I considered whether dropping the local could change semantics. C# `lock` already evaluates its expression once and keeps the reference in its own hidden temporary for `Monitor.Exit`. The explicit `obj` does not add protection against the field being reassigned mid-block. Both forms exit the same monitor they entered. A null field makes `lock` throw in both forms. The comments about why each lock exists keep their meaning and stay where they are. That covers the size-then-walk in equality, the pairwise hash staying consistent with `equalsFilteredListeners`, snapshotting under the list's own monitor, and waking waiters on `events`. The `notifyAll` calls still run while the `events` monitor is held, which they must.

I could go further and replace these monitors with a dedicated private lock object or a concurrent collection. Other code, such as the queue waiting in `nextMELBEVANEvent` and the producers, probably relies on `events` being the monitor it waits and notifies on. Changing which object is locked would risk missed wakeups or deadlocks, and that needs a separate look. This task is readability only, so I keep the exact same lock targets.

The same idiom appears in the sibling files. The filter chain locks `filters` through `object obj`. The queue implementation does the same around `events` in offer, clear, both `peek` overloads, both `poll` overloads and `nextMELBEVANEvent`. I clean those up in the same pass so the package reads consistently. The queue's `hashCode` also has a pointless `int num1 = num; num = num1 + ...` step, which simplifies to `num += ...` with the identical result.

Since nothing behavioural changes, tests should pin down what must stay the same. hashCode should stay stable and equal for equal listener/filter configurations. Adding a listener or filtered listener should still wake a thread blocked on the events monitor. Concurrent add/remove during dispatch should not throw or skip delivery. A bounded queue should still never exceed `maxCapacity` under concurrent offers. Existing concurrency tests in the project, if any, should pass unchanged.